The names of the BI platform types in the software-type enum follow mixed conventions. We want one consistent naming style for every platform, and every place that branches on a platform type must use it. That keeps the code readable and the build working.

In this drill-down method, the code compares model.BI_Type.softwareType with BISoftware.SAPBO, BISoftware.Cognos and BISoftware.Tableau. The match decides which service context is called: SAPBOServiceContext, CognosServiceContext or TableauServiceContext. Once the enum members are renamed to the uniform upper-case forms, these references stop compiling. For this file, BUSINESS_OBJECTS, COGNOS and TABLEAU are the names that matter. I could keep the old names as duplicate-valued aliases in the enum, but then each platform would have two spellings, which defeats the point. So I update every comparison site instead. This is a pure rename here, and each branch must still reach the same service call.

The same comparisons appear in the security views, the session checks and the account-detail loading. BI_PUBLISHER and MICROSTRATEGY change there as well. One session-check site also changes its first branch from PowerBI to OBIEE, and I need to confirm that is intended. If any enum value is stored or serialized by name, renaming could break existing data, so that still needs a look. A test should confirm that each platform type still dispatches to its own service context.